The write methods in the database command class (saving a book, updating its menus, deleting a book, saving or replacing a presentation, deleting a presentation) each repeat the same boilerplate: open a connection, build a parameterised command, run it as a non-query, dispose both. Five copies of this make the class harder to read. They also make it easy for a future write method to get disposal or parameter handling slightly wrong. I want these write paths tidied so each method states only its SQL and its values. The SQL, parameters and behaviour must stay exactly as they are now.

Right now `SaveBook`, `SaveBookMenus`, `DeleteBook`, `UpdatePresentaionToDb` and `DeletePresentaionFromDb` all have the same shape. Each opens a connection with `Open()`, builds a command with `Command(connection, sql, values)`, calls `ExecuteNonQuery()`, and disposes both through nested `using` blocks. The only thing that differs between them is the SQL text and the argument list. The read side already has a shared helper of its own in `QueryBooks(string sql, params object[] values)`, so the write side is the odd one out.

I'll add a private static `Execute(string sql, params object[] values)` that wraps exactly that open/command/execute/dispose sequence. Each public write method then collapses to a single call. Its signature mirrors `Command`'s trailing `params object[]`, so the positional `$0`, `$1`… placeholders keep binding the same way. Making it static seems fine as long as `Open()` and `Command` are usable from a static context, and the new method sits directly after `Command`, which suggests they are. I could instead return a disposable command and let callers run it, but that leaves the `using` boilerplate at every call site, and the point is to remove it. There is no need for a return value either, because none of these methods currently uses the affected-row count.

I need to be careful with a few edge cases. `UpdatePresentaionToDb` passes `null` for `resource` when it is absent. Under `params object[]`, a null in the middle of a list of several arguments is still just one element, so the array shape doesn't change. It would only matter if null were the sole argument, and no caller does that. `SaveBookMenus` deliberately passes `bookId` before the serialized menus while the SQL uses `$1` for menus and `$0` for id. That ordering has to carry over unchanged. `DeleteBook` runs two statements in one command text, and routing it through the helper keeps that as a single `ExecuteNonQuery` on one connection, as it is now. All the SQL strings and JSON serialisation calls move over verbatim.

Nothing outside this class should need to change, since every public signature stays the same. Other write paths elsewhere in the project might benefit from the same helper later, but that still needs a look and isn't part of this.

Because behaviour must not change, the existing integration tests are the safety net. The book-edit test ends by asserting that `QueryBookById(book.id).book_name` reads back the edited name. That exercises `SaveBook` through the helper and confirms the round trip still persists correctly. Ideally tests should also pin down that `SaveBookMenus` stores menus against the right id, so the argument order is checked. They should check that `DeleteBook` removes both the book and its presentations, and that a presentation saved with a null `resource` reads back without error.